Several entity-wrapper view models, including the accounting project detail view model, have grown large. Each mixes hand-written binding properties, plain date and number pass-through properties, backing fields, callbacks and validation rules in one class. That makes them hard to read and review. I want each of these classes split across partial class files so the routine members sit apart from the hand-written logic. Nothing should change for callers: the same public properties, change and dirty notifications, and validation messages as today, for project detail, warehouse order response, vessel crew member and component main.

Today the project detail view model holds everything in one body. That includes the `_selectedProjectStatus` field and the `StartDate` and `EndDate` pass-throughs to Entity. Each of those setters calls `AddConditionalIsDirty` only when the value differs and raises PropertyChanged whenever Entity is not null. The class also holds `CreateValidationRule`, which registers three rules through `GetPropertyName`. ProjectDesc fails on null or whitespace with "Project Name cannot be empty". ProjectStatus fails on blank with "Status cannot be blank.". StartDate fails when missing with "Start date is mandatory." and when it is greater than EndDate with "Start date cannot be greater than end date.". A null EndDate never fails. The other view models have the same shape, with their own date pass-throughs, backing fields, RelayCommand fields, Action callbacks and helpers such as `OnDepIdChanged`.

I'm marking each class `partial` and moving these members into companion parts of the same class. I prefer this to pulling them into a base class or a shared helper, which the repeated setter pattern might suggest. Those members read and write private state directly: `_selectedProjectStatus`, the cached `_hasCounterJobsMapped` flags, `_previousDateOfInstallation`, and the `ValidationRules` registrations. A partial class keeps full access to private members and to `Entity` without widening visibility or changing the public surface. A base class would force those fields to become protected and would change the type hierarchy that bindings and callers depend on.

The main risk is at compile time and in behaviour rather than in the logic itself. Every moved member has to be defined exactly once across the parts, or the build fails with duplicates or missing members. That matters most for `CreateValidationRule`, which is presumably still called from a constructor in the part that stays. Every part needs the `partial` modifier and a matching base type. The rule bodies must move verbatim. The comparison stays a strict greater-than on full DateTime values, so equal start and end still pass, and the error stays keyed on StartDate. `_selectedProjectStatus` moves as it is, including its current behaviour of staying null after load. Changing that is outside this task. The empty "Private Method" region that remains can stay for now.

The other view models need the same treatment. The warehouse order response fields and date, count and weight properties move out, and so do the crew member date properties and `OnDepIdChanged`. The component main callbacks and cached flags move as well. The same thing has to be checked for each: every reference in the part that stays still resolves.

Tests should confirm that nothing moved changes behaviour. Setting StartDate or EndDate to a different value marks the model dirty, and setting the same value does not, while PropertyChanged fires on both. With no Entity, the getters return null. The validation tests should cover each message above, the case of start after end, equal dates passing, and a missing end date passing.